The battle and network tests each rebuild things that already exist elsewhere. The death test hand-builds its own finished-tutorial profile, and the network test re-types the tutorial-winning taps. These copies drift from the originals. The tests should reuse the existing profile setup, gate-pass save and tap list.

HubScreenTests already has a private Profile helper, which builds a finished-tutorial profile and then runs the test's own saves through PlayerData. It also has Pass, which saves a won gate the way the settlement does. BattleTests.DeathOffersAnUnpaidRevive… does its own version of this. It resets PlayerData.m_Inst, saves the teach type and the selected gate 1101, and then resets the instance again afterwards. NetworkTests copies the taps of BattleTests.WinTutorial inline. Its own comment says so, but nothing keeps the two lists in sync. The death test could instead call Profile and record gate 1101 as passed with Pass, at appraise B, 2 stars, "1,2".

The smallest fix is to widen these helpers to internal rather than move them into a shared class. Profile and Pass in this file become internal, and WinTutorial in BattleTests does too. The network test should take WinTutorial up to "screen UI_Settlement(Clone)" and then add its own settlement checks. That needs System.Linq. The existing asserts (the skill hint text, "+31" exp, the chapter name) should still hold. That shows the shared setup behaves like the hand-written one.